In the launcher's Start method, the service process variable is declared at the top of the try block, together with the runtime-missing flag. It stays unused until much later, after the WebView2 check and install. This makes the method harder to read. The variable should be declared where it is first assigned, with no change in behaviour.

Right now Start opens its try block by declaring both `Process proc` and `runtimeMissing` on one line. `proc` gets nothing until after the WebView2 runtime probe and the optional install step. Only then is it assigned the powershell.exe process that runs Launch.ps1 with `-NoBrowser -WebOnly`. The early declaration serves no purpose. Nothing in the install branch touches it, and keeping the two declarations on one line hides which of them is really needed early. I'll keep `runtimeMissing` where it is, since the probe's catch sets it. `proc` becomes a `var` declaration at the point of construction.

This is a scoping cleanup only. The type stays `Process` through inference, and the construction, arguments and StartInfo flags do not change. I should check that nothing later in the method, such as the catch or any finally block, refers to `proc` outside the try body. A variable declared inside the try block would not be reachable there either way, so probably nothing breaks. No new test is needed beyond confirming that the launcher still builds and starts the service as before.